Loading a file that contains no drum notes, such as one holding only a tempo event and a melodic note, fails instead of giving an empty sheet, and changing its tempo afterwards fails too. A quarter-note triplet whose third point is the file's last note is also not grouped. Both cases should work, and tests should pin them down.

Right now the analyser computes _Time_Length from midinotes[midinotes.Count - 1], and the tempo loops take their final `end` from the last note or the last time signal. With no drum notes those lists are empty, so the indexing throws. The fix is a count guard at each of those places: the length becomes 0 and `end` stays 0. I prefer that to rejecting the file early, because an empty but valid sheet is what callers should get. My test loads a file with only a tempo and a channel-1 note 60, which is probably not read as drums. It checks that Bars_List and TimesignalList are empty and Time_Length is 0, then calls ChangeTempo(2) to cover the tempo path.

For the triplet, the grouping probably stops one note before the end, so a group closing on the final note is never emitted. I still need to check that lookahead. The test uses two snares (38) at ticks 0 and 640, each 320 long. It expects exactly one hand group: (38,0), (-2,320), (38,640). Here -2 probably marks the empty middle point. Separately, grace groups with codes 45 and 46 should go to yy_foots when the drum is 36 or 44, and to YY_Hands otherwise.